The validation helpers can only be called in the static form, such as Validations.NotNull(x, "x"). Chained checks like value.NotNullNorWhiteSpace("Name") cannot be written, so guard clauses in new code read awkwardly. The mutex-claim helpers are worse. Callers must supply a type argument that only labels the exception, and nothing stops them passing one unrelated to the resource. I want every check callable fluently on the value it validates, with existing static calls still working. A failed claim should name the resource's real type without the caller having to state it.

Today every helper here is a plain static method taking the value as its first parameter: IsTrue in three overloads, NotNull<T> in two, NotNullNorEmpty, NotNullNorWhiteSpace, NotNullNorEmptyCollection<T> and NotEmptyGuid. Each throws ArgumentException, ArgumentNullException or InvalidOperationException with the given message, or, for one IsTrue overload, the given exception, and all but the IsTrue overloads return the validated value. Returning the value already suits chaining, but chaining is impossible without extension syntax. Marking the first parameter with this gives both forms at once. Code like Validations.NotNull(VolumeParameters, "VolumeParameters") keeps compiling unchanged, and new code can write VolumeParameters.NotNull("VolumeParameters"). For this to compile, the containing class has to be a non-nested, non-generic static class. I check that before anything else.

The two NotAlreadyClaimed overloads are the real wart. They are generic in T only so that typeof(T).Name can be passed as the parameter name of the ArgumentException raised when the mutex already exists. T is unrelated to the argument, so a caller can pass any type and get a misleading label. It also blocks extension use, since T can never be inferred. I drop the type parameter and use Resource.GetType().Name instead, which always reports the actual runtime type. The mutex names stay as they are: Resource.ID.ToString() for IIdentifiable and Resource.Name for INameable, so existing claims keep working. Every current caller of NotAlreadyClaimed<Something>(x) must lose its type argument or it will not compile. I search the solution for those call sites.

There are alternatives. I could keep the generic NotAlreadyClaimed and add non-generic siblings. That would leave the misleading overloads in place and give two near-identical entry points, so I replace them. I could also put the extensions in a separate fluent class. Duplicating every helper just to change calling syntax is pointless when this can be added in place.

Edge cases follow from extension semantics. Extension methods run on null receivers, so s.NotNullNorEmpty("s") with s null still reaches the check and throws ArgumentNullException instead of a NullReferenceException. That is the behaviour I want. NotNull<T> is unconstrained, so it now shows up as an extension on every type, value types included. For a non-nullable value type the null comparison is simply never true, exactly as before. For NotAlreadyClaimed, a null resource still fails at Resource.ID or Resource.Name before GetType is reached, which matches the current behaviour. A type implementing both IIdentifiable and INameable makes the call ambiguous. Callers of such types need a cast to choose an overload. StorageManagerImpl implements IIdentifiable, so I check whether it or any other claimed type also implements INameable.

Beyond fixing the NotAlreadyClaimed call sites, nothing else has to change. The newer code in the storage manager and the IniFile class calls the helpers statically, and that stays valid. I leave those calls alone rather than converting them to keep this focused.

Tests should pin down several things. The fluent form compiles and returns the same instance, and the static form still works. A null or empty string passed as receiver to NotNullNorEmpty throws ArgumentNullException. Whitespace passed to NotNullNorWhiteSpace throws ArgumentException. An empty collection and Guid.Empty are rejected. For NotAlreadyClaimed, a second claim on the same ID while the first mutex is still held must throw ArgumentException, and its ParamName must equal the concrete type's name. Both mutexes are disposed afterwards so later tests are not affected.